The Windows Update hide/unhide window has two problems. First, when the update search fails because the Windows Update API is unavailable or an exception is thrown, the error message shows only for a moment before the final update counts overwrite it, so the user never learns what went wrong. Second, if the user closes the window while a search is still running, the background search keeps adding rows and holding COM update objects after cleanup has already run, and those objects are never released. Errors should stay visible, and closing mid-search should leak nothing.

Right now the search runs inside Task.Run. On failure it sets StatusText through the dispatcher, either to the "Windows Update API is not available on this system." message or to "Error: " plus the exception message. After the await, the code unconditionally clears the loading flags and calls UpdateStatusText(), and the comment says so: it runs on every path and replaces any status set inside the task. That overwrite is exactly what hides the failure. I'll record a local flag, failed, set to true in both failure branches inside the task, and call UpdateStatusText() only when the flag is false. The flag is written on the worker and read after the await, so the continuation observes the write. The animation and loading reset still runs on every path.

The second problem is a race between OnCloseWindow and AddUpdatesFromResult. OnCloseWindow calls ReleaseComUpdates and closes the window. The worker may still be in its loop, building WuHideWindowModel rows and putting the live COM update into ComUpdate. Any row added after ReleaseComUpdates has finished is never released. I need a closed flag, and the check of that flag plus the Items.Add have to be atomic with respect to setting it and running the release.

The constructor already calls EnableCollectionSynchronization with an anonymous new object(). I'll store that object in a field, _itemsLock, and use the same lock both for the binding engine and for my own guard. One shared lock means a worker add cannot interleave with the close-and-release step. OnCloseWindow takes the lock, sets _closed, and calls ReleaseComUpdates inside it. In AddUpdatesFromResult, the worker takes the lock around the add. If _closed is set, it calls Marshal.ReleaseComObject on the update and continues instead of adding the row. I considered cancelling the Task with a token, but that wouldn't stop an update that is already mid-iteration from being added after the release. The lock gives exactly the ordering I need.

Edge cases: the continue sits inside the try within the loop, so it skips to the next update, and each later update is released the same way. The property reads for the model, such as update.Title, now run under the lock, which is a short COM call and acceptable. ReleaseComUpdates runs while holding the lock. I need to check that it doesn't marshal to the worker or dispatch synchronously in a way that could deadlock. It probably just iterates Items. Marshal needs System.Runtime.InteropServices, which is probably already imported since ReleaseComUpdates likely uses it, but I should confirm. Items.Clear at the start of the search is unchanged.

Tests should pin down that a failed search leaves the error text in StatusText after loading finishes, and that a successful search still ends with the counts. For the close race, closing during a search should leave no row added after close and no COM object left unreleased. This is hard to unit test with real COM, so it probably needs a fake update source or a manual check.